Component-type icons, and the matching map icons, do not load for a connected server because the client still asks for them using older operation names and parameter keys. Other services in the client are being moved to the current operation and parameter vocabulary. The icon requests should follow it too, so that each supported component type gets its regular icon and its map icon.

For each entry in supportedComponentTypes, the current code builds a ConfigurationParameterAndValueContainer and wraps it in an OperationRequestRecord for newServer.ID. The first loop uses GetUnitTypeIconData and passes the type under STD_UNIT_TYPE. The second loop uses GetUnitTypeGeoIconData. Each loop stores the type against the running recordID in recordIDUnitTypeMap or recordGeoIDUnitTypeMap. The parameter is added after the record is built, which works because the record keeps a reference to the container. The other services are moving to new names such as UnitIndicator and the GetUnit… or Get…PerComponent operations, so these icon requests probably go unanswered now.

I change only the operation type in each loop, and the parameter key only in the first loop. The record counting and the two ID maps stay as they are, so responses still map back to the right unit type. The regular icon request takes GetIconPerComponent with UnitIndicator. The map icon request takes GetMapIconPerComponent but keeps STD_UNIT_TYPE. I think that operation still reads the older key, but I still need to check this against the server contract. I also need to check whether the response parsing reads result keys that were renamed too. A test should check that each type gets exactly one record per loop, that each record has the expected operation and key, and that the recordID-to-type maps are unchanged.